Several screens cannot be used as they should. The event towers (the period and daily towers behind the lobby's side buttons) have no name/time header and no floor popup to start a floor from. In the PvP ID match options, the three reject types can all be on together instead of one at a time. Plus and Close sit where they get in the way, and Close cannot be reached beside the ban list. In the character scene, the party carousel's pages overlap, so a character dragged onto the second slot set does not land there. All of these should behave like the real game's screens.

The host builds each prefab's parts from the AssetParts table. Each entry is a path, then, when it has a spec, a colon and space-separated words. Some words name components and flags such as btn, toggle or off, and some set things, such as pos=X,Y, which sets the local X and Y and keeps the existing Z. The table has no entries for the event tower header or the event tower floor popup, so those screens have nothing to show. The idmatchoption toggles are plain toggles with no shared group, so ALL, Friend and ReciveReject switch on and off on their own. Their parent, Plus and Close all sit at the parent's centre. The partyslot grid gets no cell width, so the carousel's pages pile onto one another, and a drag toward slot set two can hit the wrong page.

The event popup's part names are written with " : " inside them, for example "Quick Shop item bg : 1". The parser looks for the first ':' in the part, so it would cut those names in two and read the text from "1" on as the spec. I will have it look for the last ": " instead. A spec never contains ": ". A name may hold " : " but is always followed by ": spec" when it has one. The spec then starts with a space, which the word splitting should absorb, though I should confirm it splits on whitespace and drops empty words. One case stays open: a bare name containing " : " with no spec would still be misread. None of the new entries is written that way; every such name carries ": sprite" or ": UILabel".

Three small additions cover the rest. pos gets an optional third number, so the popup's buttons (TowerEnter, quit and the two quick shop items) stand at Z = -30, in front of the popup's backdrop sprite. Otherwise taps would probably land on the backdrop's collider first, as they would not on the normal tower's code-built buttons. group=N finds or adds a UIToggle and sets its group, so the three reject toggles share group 1 and only one stays on. cell=W finds or adds a UIGrid and sets cellWidth. I could have hard-coded each page's position in the partyslot entry, but the pages are made at runtime under the grid, so the grid's own spacing is the right place. Its pages are three slot sets 200 apart, so 600 gives each page its own width. Both words reuse an existing component when the part already names it, so word order within a spec does not matter.

Layout goes in through pos. The Toggle row sits at the top with ALL and ReciveReject 200 to either side, Plus sits below the list, and Close goes to the top right, clear of the list. The event popup places enter below the floor labels, quit top right, and the two boosters side by side at the bottom (x of -100 and 100). The header gets TowerName and TowerTime labels under panel.

Other code likely needs work alongside this. The tower lobby has to open these prefabs from its side buttons, and the popup's code has to fill the labels. Player IDs also change form, to eight letters, so the PvP options and data transfer screens show the new kind. I still need to check those paths.

Tests should pin down several things. Tapping ReciveReject then ALL should leave ALL on and ReciveReject off. Close should be reachable after adding a ban, and the ban should still be listed when the options reopen. The period and daily towers should show their names, a time range and a floor list, and a daily floor should start a game. A long-press drag onto the second slot set of party 1 should put the character there while the leader stays.